When a boss drops loot, the choice of the specific item inside a category looks rigged. Once the drop type (blueprint, currency, skin, decal or usable item) is decided, only some of that category's items ever seem to appear, and others with non-zero boss probabilities never drop. The item within the chosen category should be picked according to that category's own boss probabilities, independently of how the category was picked. Without that, designers' probability tables for boss drops don't mean what they say, and some rewards are unobtainable from bosses.

In the boss branch of the drop logic, a switch on the drop type walks the matching table (`blueprints`, `currency`, `skins`, `decals`, `useableItems`). Each loop checks `bossProbabilities[j]` against a window built from `pct2` and returns `prefabs[j]` when the value falls inside. The value tested is `firstRand`, the same number that was probably rolled to choose the drop type in the first place. Because the category was selected by where `firstRand` landed, its value is already confined to that category's slice of the range. Reusing it for the item check means only items whose windows overlap that slice can match. The two decisions are correlated when they should be independent, which explains items that never drop.

The fix is to roll a fresh `Random.Range(0, 100)` for the item choice in each case. That gives an integer from 0 to 99, the same scale the type roll probably uses. I keep each roll local to its case (`randBlueprint`, `randCurrency`, `randSkin`, `randDecal`, `randItem`) so it is made only when that category is taken and sits next to the loop that uses it. A single roll hoisted above the switch would work too. Another option is rescaling `firstRand` into the category's sub-range, but that ties the item odds to the type table's boundaries and is harder to reason about. An independent roll is simpler and matches what the tables mean. The comparison operators, `pct2` handling and the fallback code after each loop stay as they are. I should confirm `pct2` is reset before the item loops rather than carried over from the type selection.

For testing, I'd force each drop type in turn and sample many boss drops. Every item with a non-zero boss probability should appear, in proportions near its configured weight, no matter which `firstRand` value picked the category.